When the panels toolbar is hidden from the View menu, the remaining toolbars, such as the search strip, should still show above the panels area. The panels' content should not overlap or cover the toolbars that remain visible. It matters because the search strip becomes unusable when it is hidden behind the panels.

The start-up test already opens a second main form and checks that it keeps the same installation ID. Toggling toolbar visibility from mnuView probably makes the toolbar layout inside tsContainer reflow. When mnuView_ShowPanelToolbar hides the panels toolbar, tbSearchStrip can end up under the content panel instead of above it. The fix itself belongs in the toolbar-visibility handling. I still need to look at how the strips are arranged in the top panel when one is hidden, and that may involve other files.

To pin the fix down, I extend the existing test rather than write a new one. The form is already shown there, and the test tears it down in Finally. The test clicks the menu item to hide the panels toolbar, pumps messages with Application.DoEvents so the layout settles, and asserts that ContentPanel.Top is at least tbSearchStrip.Bottom. It then clicks the item again to restore the toolbar. That way the setting does not carry over into later runs if it is saved. Controls are found by name with recursion, because the strips and the container are nested.